The Excel export on the Japanese purchase pay-invoice detail report refers to a module name that no longer matches the current ModuleType naming, so it does not compile against the renamed enum or line up with its print template. Exporting should keep working: it should find and use the template for this report under its current module name. Stale using directives in the file should also be tidied.

Today ExportToXls sets module to ModuleType.PurchasePayInvoiceDetailBasicReport, passes it to PrintDataHelper.CheckSystemFile, and looks up the template by comparing x.Module with module.ToString(). The ModuleType members for reports are being renamed to a Report_ prefix plus the report folder name. The sale-order trace report, for example, moves from SaleOrderTracingReport to Report_SaleOrderTraceBasic. So the old member probably no longer exists. Because the template lookup matches on the enum's string form, the template records probably need to carry the new name as well. If they do not, FirstOrDefault returns null and the export goes into the existing currentTemplate == null branch. Someone should check how the template data is named.

I only swap the enum member to Report_PurchasePayInvoiceDetailBasic. I keep the string-based lookup rather than adding a mapping from old names, because the rename is being made across every report at once. While here I drop usings this file no longer uses, such as Infrastructure.Constants, Entity.Constants, Entity.Utility, Service.Reports and the events namespace. I need to confirm the build still resolves everything without them. A test should check that ExportToXls for this report finds a non-null template whose Module equals "Report_PurchasePayInvoiceDetailBasic".